While the own player moves, a position update (UPDATE_POSTION) goes out every frame with wherever the player has already got to, so the server never learns where a move began. A move should be reported from where it starts. The stop report (POSITION_IDLE) must keep working as it does.

Today `UpdatePlayerHandleLogic` returns early if `_PlayerHandler` is null. Otherwise it checks `_PlayerHandler.Velocity`. While the velocity is non-zero it calls `GameManager.Instance.SendPositionUpdate` with the current transform position, and it does this on every call. Once the velocity is zero it calls `SendPositionStatic`. Because the send is keyed on velocity, the player has usually moved by the time it fires, so the reported point is already past the start.

I want the moving update to come from the input that causes the move. `MyPlayer.HandleMyInput` is the better place: it sends only when `frameInput.Move` is non-zero, right after `HandleInput`. Its early return for a dead player or an auto move then suppresses the send as well. Here I keep only the idle branch, folding the null check into the velocity-is-zero condition, and I reword the summary.

The test should pin three things. The first UPDATE_POSTION has `Cx` equal to the start. POSITION_IDLE matches the final position. Re-requesting INFOR_ROOM places the player at the rounded idle `Cx`. That last check only means something if the idle `Cx` is not already a whole number, so the test should assert that, and it should drop the position reset.